The runtime logging enums are being reworked. Severity names move from all-caps spellings to PascalCase, and the old message sources are folded into a smaller set of categories. The driver header helpers in DorvaRex, GetDriverHeader and SetDriverHeaders, still use the old spellings and the old Server source. They need to use the new severities and file their messages under the driver category. The log level of each message, its text and every return value must stay as they are, so anyone filtering logs for driver problems finds these messages where they expect them.

GetDriverHeader and SetDriverHeaders log every problem they hit through RuntimeLogger.Log, always with RuntimeSource.Server. These problems include an empty document name, an OPC HDA server, a missing type, a document or channel that cannot be found, and a caught exception. Most of these use LogLevel.MessageSeverity.WARNING. Each invalid property in SetDriverHeaders is logged with ERROR. The success summaries use DEBUG. The return codes carry the outcome: an empty list from the getter, and 0, 1, 2 or 3 from the setter. The log entries only tell the operator why.

The logging severities are moving to PascalCase names, and the source categories are being consolidated. Other call sites now use Warning, Error, Debug and Info. Their sources such as Core, Language and SERVER are being remapped, mostly to System. Once the old members go away, which they probably will, this file stops compiling. Until then it writes into a category that is being retired. So the job here is a straight mapping: WARNING becomes Warning, ERROR becomes Error and DEBUG becomes Debug. The source is the real decision.

For the source I pick RuntimeSource.Driver, not System. Everything these two routines report concerns a driver document: its header, its channel, its properties. An operator looking for why a driver header would not read or write will look under Driver. I could keep the old uppercase names as obsolete aliases so nothing here needs touching. That would leave two spellings of every severity in circulation and postpone the same edit. I also notice that AppendTags in the same namespace is being mapped to System, not Driver. I will leave that alone for now. Whether the DorvaRex helpers should agree on one source still needs a look before this is finished.

The mapping must keep each message at its current level. A warning must not become an error, and the per-property error must not turn into a warning. Otherwise alerting thresholds shift quietly. The format strings and arguments stay untouched. So do the early returns: an empty dataList from GetDriverHeader, 1 for bad input, HDA and exceptions in SetDriverHeaders, 3 for a missing document or channel, 2 when some properties were invalid, and 0 on full success. The HDA branch in GetDriverHeader also stays a warning that returns the empty list.

This file is one of many. Every caller of RuntimeLogger.Log and Logger.Log that still names the uppercase severities or the retired sources has to move in the same pass, or the build breaks. That includes the ZentaDex library, the database editor and the rest of the DorvaRex helpers. Any log viewer filters, configuration or documentation that key on the Server source for these messages probably need updating too. After the change, driver header diagnostics show up under the driver category.

A test should capture the logger output and pin down several cases. An empty docName passed to GetDriverHeader gives one Warning under Driver and an empty list. The OPC HDA path in SetDriverHeaders gives one Warning and returns 1. A missing document gives one Warning and returns 3. A dictionary with invalid property names gives one Error per invalid property, followed by a Debug summary, and returns 2. A clean write gives a single Debug entry and returns 0. An exception thrown inside either method is caught, logged as a Warning under Driver, and leaves the usual return value for that method.